Several problems in the ads manager come up once a project uses more than one ad of a kind or loads the menu more than once. Showing any rewarded ad other than the first fails, because only the first one is wired to the video. If an interstitial finds no fill at start-up, the interstitials after it are never requested. Showing one that has not been requested yet throws. A banner that is requested a second time is never shown again. Reloading the menu scene leaves a duplicate ads manager. All of these should just work.

Right now Start assigns RewardBasedVideoAd.Instance only to allRewardedAds[0]. Every other entry keeps a null theRewardedAd, so ShowRewardedAd(1) has nothing to show. The video is a shared singleton anyway, so I will give every entry the same instance. I will keep subscribing the closed and rewarded handlers once, through the first entry, so they do not fire more than once. The reward that gets invoked still has to be the one belonging to the index that was shown. That probably depends on how the handler picks the last shown index, and I need to check it.

LoadAllInterstitialAdsAtStart waits on IsLoaded for each interstitial in turn. If an ad gets no fill, that wait never ends, the later ads are never requested, and the closing "Completing Loading" message never appears. I will add a local failed flag per iteration, set from OnAdFailedToLoad, and stop waiting when either condition holds. I considered a timeout, but it would be arbitrary, and the failure event already says what I need. ShowInterstitialAd also calls theInterstitial.IsLoaded() without a null check. An ad the coroutine has not reached yet throws there. A null check sends it down the existing not-loaded path, which sets "<name> was not loaded! Requesting it now!" and requests it.

RequestBanner destroys an existing banner view and then returns early, so a second request shows nothing. Dropping that return lets it create and load a fresh view. Awake bails out when _instance already exists but leaves the new object alive. Its Start would then run too, with a second set of subscriptions. Destroying the duplicate's gameObject keeps the manager a singleton across scene loads.

The tests should pin each of these down. With a second rewarded entry, showing index 1 must print "ad shown: rewarded", and both reward counters must end at 1. With no fill and two interstitials, showing index 1 early must give the not-loaded text, and the start-up message must then reach "Completing Loading of interstitals at Start!". Requesting the same banner twice must print "ad shown: banner" each time. Loading scene 1 twice must leave exactly one Ads_Manager, and a rewarded show through _instance must print no exception.